The generated message classes, among them PhysicalMedia's getAllFields, build a value into a throwaway local and then return it on the next line. This adds noise across many files. I want these methods to return their values directly, so the code reads cleanly, with no change in behaviour.

Today PhysicalMedia.getAllFields builds a List<Fdef> with a collection initializer, assigns it to a local named flist, and returns that local. The same pattern appears in other message classes. There, getAllFields, getClassDef, or a fieldId % 10 bucket value goes into a variable that is used only once. The local adds nothing, so the fix is to return the initializer expression directly. I will not keep a cached static list, because each call currently yields a fresh List, and callers may mutate what they get. Returning a new list each time keeps that behaviour.

The Fdef entries must stay exactly as they are: names, PrimitiveType values, ids, flags, and order. The doc comment points out that the field order differs from the property order, so that order has to be preserved. The related edits go into the other classes, for example UserDetailItem, DatabaseInfo, and the switch on fieldId % 10. A test should check that getAllFields returns the same sequence of Fdefs as before and that two calls return distinct instances.